A PD0 file that carries VTG and bottom-track data but no GGA does not load properly. The VTG velocity it holds should fill the file-info and parameter grids and draw the track vector plot, so that files recorded this way are usable.

The loop over rangestart to rangeEnd fills prsGGA.VTGVel only from Pblc.RawData.MsgID105_VTGVel_N and _E. Those arrays hold VTG only when it came in the MsgID105 form. When a file stores VTG in the ID2102 form instead, the loop still reads the MsgID105 arrays. They are probably empty or too short, so the loop either fails or copies nothing useful, and the track vector never gets valid velocities.

I mean to pick the source from the existing flags. If Pblc.HasWrVTGData is set, I read MsgID105; otherwise, if HasWHVTGData is set, I read ID2102_VTGVel_N and _E. MsgID105 stays first so files that already work behave the same. If neither flag is set, I leave VTGVel untouched rather than index into arrays that may be missing. I still need to check that both flags and the ID2102 arrays are filled during parsing. A test should load a VTG-only file with no GGA and assert an empty log, the right record count in the grid, a filled parameter cell and a drawn track image.